When a window whose data refresh depends on a vehicle is opened and that vehicle reference is missing, the refresh callback throws a null reference exception. Refreshing should simply do nothing in that case, so the window stays usable instead of crashing the add-in.

Two windows are created with `Owner` set from `_applicationObject.Hwnd` and a `RefreshData` lambda. Each lambda checks `veh.Status.HasFlag(VehicleStatus.InVehicleDatabase)` and, when that is true, calls `Client.Send` with 61115. The lambda captures `veh` and reads it only when a refresh happens. If `veh` is null at that moment, which is probably possible when no vehicle is selected or the lookup failed, dereferencing `Status` throws. I could guard before creating the windows. But the lambda reads `veh` when it runs, not when it is created, so the check belongs inside the callback.

I'll change both lambdas to test `veh != null` before reading `Status`. A null vehicle then behaves like a vehicle not in the database, and the send is skipped. Any branch that follows the `if`, if there is one, still needs a look to make sure it doesn't also dereference `veh`. A test should run `RefreshData` with a null vehicle and confirm that no exception is thrown and nothing is sent. It should also confirm that a vehicle flagged `InVehicleDatabase` still triggers the send.